Saving the model results a second time from the save window writes the wrong output. The first save drops unticked columns for good, so a later save with a different column selection can't produce it. Also, when both a text file and an Excel file are requested and one fails, or an earlier save succeeded, the user can still be told the files were saved. Repeated saves should honour each new selection, and success should be reported only when every requested file was written.

GetFilteredTable removes the unticked columns straight from dtFull and returns it. After one save, dtFull has lost columns. On the next save the column count no longer matches the 6 that the method checks for, so it sets dtFull to null and isTableFiltered to false. The new selection can't be applied. I'll copy dtFull, remove the unticked columns from the copy, and return the copy, so dtFull keeps every column. Since nothing is removed from dtFull any more, I stop setting isTableFiltered to true there. Other uses of that flag still need a look to confirm nothing relies on it.

The second problem is isResultOK. It is not cleared before a save, so a true value left from an earlier save can survive. When both files are ticked, SaveExcelFile's result overwrites SaveTextFile's. I'll reset the flag before saving, keep the text result, reset again, and AND it with the Excel result. A test should save once as text only, then change the columns and tick Excel where KVSA.xls is a directory, so Excel fails. It should check that the failure is reported and that the text header reads Day, Simrun, SARO.